The shadow-copy provider misbehaves when several copy requests arrive at once. The results of all requests sit in one shared table. Under parallel load, requests can throw, lose their entries, or leave a result that never shows as complete. A caller that polls for its ID may then get nothing back, or wait forever.

Separately, when a copy fails, the error recorded in the result is sometimes a derived exception type. That type cannot travel through the service's data contract, so the failure cannot reach the client.

Every request should get a complete result, with a transportable error, no matter how many run at the same time.

In `FtShadowCopyProvider`, `resultDictionary` is a static `Dictionary<Guid, ShadowResult>`. `MakeShadowCopy`, `ReleaseShadowCopy` and `GetResult` all read and write it with no synchronization. A plain `Dictionary` is not safe for concurrent writers. Two inserts racing during a resize can corrupt its internals, drop an entry or throw, so a later `resultDictionary[ID]` lookup in the success or catch path can fail. The lazy creation of `shadowCopy` has the same check-then-set race, which can build more than one `ShadowCopy` instance.

I'll add a single static lock object, because the dictionary is static too, and take it around each dictionary access and around the lazy initialisation. The long-running `shadowCopy.DoShadowCopy` call must stay outside the lock, or parallel requests would be serialised behind one copy. That also rules out wrapping the whole method body in one lock. I considered a `ConcurrentDictionary`. However, updating two fields of the stored `ShadowResult` together is simpler to reason about under one lock, and `GetResult` keeps its existing contains-then-read shape.

For the error, the data contract declares a plain `Exception`, and a derived type such as `IOException` would fail to serialize. So I'll store `new Exception(ex.Message)`. The full `ex.ToString()` is already written to the logger first, so no detail is lost for diagnosis.

A test should fire many parallel `MakeShadowCopy` calls with distinct IDs. It should then assert that `GetResult` returns a completed result for every ID, which fails whenever an entry is lost. Pointing the calls at a nonexistent file makes each one go through the catch path quickly, so the new `Error` assignment is exercised too.